The job-list handling in the hash checker form is hard to read. Several members assign the same locals two or three times before use. Booleans are built through "? true : false". Values that are already ints or strings pass through Convert, ToString or pointer casts. Key codes are compared as ushort instead of as Keys values. The related item and message-filter classes carry the same redundant casts and temporary copies. I want these spots tidied so the logic reads directly. Removing jobs, Delete/Enter handling, link opening and column sorting must keep working as they do now.

In the job-removal routine, tmpPtr and pLVItem start as null. They are set to null again, and then tmpPtr a third time, with bRet forced to true just before it is overwritten by the selection check. pSelItems exists only to call GetEnumerator once. The two boolean ternaries just restate their conditions. The explicit cast of tmpPtr to THashItem is a no-op, because tmpPtr is declared as THashItem. In the selected-item lookup helper, pLVItem is nulled again right after its declaration. None of this changes behavior, so I can drop the dead assignments and the pSelItems local, write bRet as the plain condition, and call Dispose on tmpPtr directly.

I am deliberately leaving the loop's structure alone. The comments already note that items are removed while the SelectedItems enumerator is still walking the collection, and that tmpPtr is not reset when an item is null. Those are real problems, but this is a readability pass. Fixing them changes which items get removed, and that needs its own change and its own tests. I keep the order of operations the same: the list item is removed before its THashItem is disposed.

In lvJobs_KeyUp, converting both sides to ushort only to compare them is roundabout. KeyEventArgs.KeyCode is already a Keys value with modifiers stripped, so comparing it to Keys.Delete and Keys.Enter is equivalent and clearer. The Delete branch keeps the same two configuration checks before it calls OnRmvImage. In the column-click handler, e.Column is already an int and lvJobs.Columns.Count is an int, so the Convert.ToInt32 wrappers in the switch, the bounds check and the comparer constructor can all go.

The link handler is the one place with an edge to watch. LinkText is already a string, so the string cast and ToString are redundant, and the double cast through void* can probably collapse to a single cast of the IntPtr to sbyte*. I need to confirm that this compiles with the project's language version. The subtle part is null handling. Today a null LinkText would throw from ToString. Passing it straight to StringToHGlobalAnsi gives a zero pointer instead, which the existing pCharLink null check skips, and FreeHGlobal accepts zero. So the only difference is that a null link silently does nothing rather than throwing. I think that is acceptable, and I'll mention it.

The same cleanup belongs in the neighbouring classes. In THashItem.ReleaseMembers, every LSFreeString call casts its argument to void*. That cast is implicit for pointers, so it can go, and the same holds for the delete of pFileTime. The null-after-free pattern stays as it is. THashXML copies node.ImageIndex into a temporary just to call ToString, and LSMessageFilter's constructor copies m_pLSOwner into a second local before the null check and LSAddRef. Both can use the field or property directly.

For verification, a build is the first check, mainly for the pointer casts. After that I want tests or manual checks for several cases. Removing a multi-item selection should remove and dispose the same entries as before. Delete and Enter should trigger the same actions under the same configuration settings. Clicking each column header should sort with the same vSortType and still flip m_bOrderMode on every click. Saved XML should still write the image index as decimal text, and clicking a link should still open the URL.